When a merge update modifies items, the Replace collection-changed notice reports the whole original set as its old items. Its old and new lists can therefore differ in length and do not line up. Bound views and consumers need each replaced item paired with the original it replaces, in the same order.

Today, when `Modified` is non-empty, `AsNotifyCollectionChangedEventArgs` yields a Replace `NotifyCollectionChangedEventArgs` with `Modified` as new items and all of `Orignal` as old items. The comment admits the two lists can differ in length. Collection consumers expect the old items to correspond position by position to the new ones, so a Replace that names unrelated originals misleads them.

The fix is to build the old items by mapping each modified item to the original it matches under the same `_equality` comparer. `Modified.Update(Orignal, _equality)` looks like the helper already used for merge matching, so I reuse it and don't write a second lookup that might disagree with the comparer. I still need to check that `Update` keeps the order of `Modified` and yields exactly one original per modified item. I'll also update the comment. The test uses a case-insensitive comparer over three originals with one modification, "OUTBOX". It should pin down that the Replace notice has new items exactly "OUTBOX" and old items exactly "outbox". That covers both length and identity, and it shows the comparer is honoured.